When a model's mesh-part effects are copied per object, or when an object is given a different effect, the copies come out without the model's textures. Cubes that keep the model's own texture, or keep it through an effect change, do not draw it. Each object's effects should carry over every parameter value, textures included, so drawing looks right.

Today the per-part effects are built with model.Meshes[i].MeshParts[j].Effect.Clone(), and the effect handed in for customEffect is copied with effect.Clone() too. MonoGame's Clone copies the values of every parameter except the textures. So a copy drawn without an explicit ChangeTextureTo, like a plain cube on the board, loses its white texture. A custom effect meant to keep its texture loses it as well. I'll write one static helper that clones and then walks the parameters by index. For every Texture2D parameter it copies GetValueTexture2D into the clone, and for every TextureCube parameter it copies GetValueTextureCube. Clone keeps the parameter order, so indexing by position matches. Both call sites then use the helper.

Other texture kinds, such as 3D textures, are left alone here. Tests should show a plain object drawing white, red and blue on their respective cubes, a hidden cube leaving black. They should also show that an effect change keeps the texture only when keepTexture is set.